Log calls across the solution spell the informational log level in several inconsistent ways, such as Infomation, INFO and info, and likewise for the other levels. The logging library is moving to one consistent set of level names. Every caller, including this view model's temp-directory cleanup messages, needs to compile against it and log at the same informational level as before.

This view model writes two informational entries through Log.Write: one when it clears the compression temp folder, and one after it deletes the audio transcoding directory via FileUtils.DeleteWholeDir on MediaConverDir. Both use the misspelled Log.LogType.Infomation. Other callers in the codebase use INFO, info, warn and FILE, and some still import the old AiTheacher.LaunchUtils namespace. The library is settling on one Pascal-cased set: Info, Warn and FileLog. Once the old members are gone, this file no longer compiles unless it switches to Log.LogType.Info.

I only rename the enum member. The message text, the empty extra arguments and the surrounding directory logic stay as they are. I could keep obsolete aliases in the enum, but that would leave the inconsistency in place, so I update every call site instead. This file needs no using change, but I still need to check the rest of it for other LogType usages. A build of the whole solution is the real test, because any caller I miss will fail to compile.